In the parameters-as-rows grid, editing a cell and then leaving it can refresh the value editor of the wrong parameter. This happens once the user has dragged column headers into a new order. Separately, after the view is rebuilt for a different split group, leftover cell handlers from the old grid still linger. Focus-loss refreshes should always hit the parameter the cell is actually bound to.

When a cell's editor element loses focus, the handler wired up in the loop over cell infos looks up the parameter with `cellInfo.Column.DisplayIndex`. That index is where the column currently sits on screen. It stays equal to the column's position in `DataGrid.Columns` only until the user reorders headers. After a drag, `Parameters[DisplayIndex]` points at a neighbour, or possibly past the end, so `UpdateValueEditor` runs on the wrong item. The binding follows the column's index in `DataGrid.Columns`, so I take `DataGrid.Columns.IndexOf(cellInfo.Column)` once, when the handler is attached, and capture it. That value cannot drift when columns move later, and it works the same for `ParameterRowItem` and `GroupRowItem`.

The rebuild path clears the columns, the items and the source. It leaves `dataGridCellsWithLostFocus` untouched, so stale cell-to-element entries carry over into the new layout. The dictionary should be cleared there too. A test should reorder two columns, commit an edit in one of them, and check that only that column's parameter is refreshed.